In free-roam, pausing and then carrying on leaves an extra listener on the player car's stunt combo events each time. Duplicate handlers can make combo-end and multiplier effects run more than once. After a pause and resume, the number of subscribers should be the same as before.

When FreeroamDriveState is left, it unhooks OnObstacleHit from the car's collision handler and the cinematic-state handler from the camera controller. It does not unhook its StuntDetect handlers, OnMultiplierIncreased and OnComboEnded. Entering the state probably subscribes them again, so every pause-and-resume round adds one more copy of each. The fix is to unsubscribe both on exit, right next to the existing unsubscriptions. That keeps subscribe and unsubscribe symmetric and does not depend on guarding against a second subscription. I still need to check the enter path to confirm it subscribes exactly these two handlers.

For the test, I start a game from a save in free-roam mode, the one with selectedMode 1 and the introduction completed. Before pausing, I record the total invocation-list length of OnComboEnded and OnMultiplierIncreased. Then I press Start and click exitButton. Seeing "clocksText: 0/3" confirms the game is driving again. The test then asserts that the combined count equals the original.